In the movement type setter panel, the lookup that finds which preset curve matches the selected element is harder to read than it should be. A local holding only the selected curve's keyframes has a curve-like name, which clashes with the real curves it is compared against. It should read clearly, with no change in behaviour.

The `propertyToRead` getter takes the selected node's `Element.Curve.keys` into a local called `elementCurve`. It then walks `curves` and returns the first index whose first two keys have the same `inTangent` values. Because `curves[i]` is a real curve while `elementCurve` is only a `Keyframe` array, the comparison reads as curve against curve when it is really keys against keys. That is easy to misread in a check that already depends on a subtle rule: identity is decided only by the in-tangents of the first two keys. Renaming the local to `elementKeys` makes both sides of the comparison read as keyframes.

I keep the array in a local rather than reading `.Curve.keys` inside the loop. That access probably returns a fresh copy each time, and the local also keeps the condition short. The matching logic stays exactly as it is: the condition, the early return of `i`, and the comment about curves with fewer than two keys throwing. Other files may need matching naming touch-ups, and I will still check them. A test should pin that each preset curve still maps to the same index as before.